Unregistering an entity tag leaves the wrong message channels behind. The cleanup compares the entity's own ID with the OriginAppSys and TargetAppSys columns of IB_MsgChannel and IB_ExceptionReportSubChannel, but those columns hold AppSys IDs. When the two ID spaces differ, the entity's channels survive and another system's channels can be deleted instead. Only the unregistered entity's channels should go.

Right now the unregister path deletes from IB_MsgChannel where OriginAppSys or TargetAppSys equals iEntityID, and from IB_ExceptionReportSubChannel where OriginAppSys equals iEntityID. The comment next to it even says the last batch finds AppSys rows through EntityID. So the channel columns refer to IB_AppSys.ID, not to the IB_Entities ID. The current code only looks right while the two IDs happen to match. Once they diverge it removes rows belonging to whichever AppSys carries that number, which could be another entity's, and it leaves orphans.

I want to keep the existing statement structure and the ordering ahead of the AppSys batch. So I resolve the AppSys IDs inline with a subquery, SELECT ID FROM IB_AppSys WHERE EntityID = iEntityID. I don't fetch them first into a list. The subquery also covers an entity with several AppSys rows or none. These deletes have to run before the batch that deletes the AppSys rows, or the subquery finds nothing. A test should deliberately cross the IDs so that ERP's entity ID equals CRM's AppSys ID and the reverse. Then unregistering ERP should leave only CRM's channel in both tables.